The SYVOLIA results viewer does not find a model's results after a run. It looks for the .sr3 file next to the model's CforceDatFullPath, but each model actually runs in its own folder under the case. Launching the viewer from a saved case should pick up the run's results.

Right now startSYVOLIAResultGraph builds its list of files from every model with a non-null CforceDatFullPath. It swaps that path's extension to .sr3 and keeps only the files that exist. Runs don't write there. SyvoliaModel.GetReadyForCforceRun places each model in <case folder>/<model name>.run, so the .sr3 ends up at CfcDirectory/ModelName.run/ModelName.sr3. I'll build the path that way, from the case directory and the model name. I won't patch the dat path instead, because the run folder is what the runner actually uses. If CfcPath is null the case has never been saved, so there is no run folder. In that case I return an empty list, and the existing "no files" branch handles it.

The test has to change as well. A fresh CForceCase has no CfcPath, so it would now find nothing. The test should save the case into done.Dir and release the lock. Then it reopens the case with CreateFromFile, so the run folder sits behind the case. It should then assert that startSYVOLIAResultGraph succeeds or reports that no viewer is installed.